Updating a micro-site course record in TS15_02_MicWeb_Course matches the row by its TID alone, so the write is not tied to the school it belongs to. A save that carries one school's entity could change a course owned by another school. The update should only take effect when the record's school matches the school on the entity being saved; otherwise nothing should change. The same rule is being applied to the other DAL update methods, so this table should behave the same way.

The update method builds an UPDATE on TS15_02_MicWeb_Course that sets the course fields, from LastUpdateDateTime through LinkUrl, and filters with "where [TID]=@TID". The parameter array is positional: indices 0 to 15 carry the SET values and index 16 carries TID. Nothing in the statement looks at SchoolID, so any row with that TID is overwritten, whatever school the caller is working in.

I want the school check inside the statement itself, so I'll extend the filter to "[TID]=@TID and [SchoolID]=@SchoolID". The other way would be to load the row first and compare SchoolID in code, but that costs a second round trip and leaves a gap between the read and the write. A single conditional UPDATE is simpler and matches what the sibling DAL classes are getting, where each one appends @SchoolID as a VarChar(50) parameter after @TID. Because the array is positional, the new parameter has to go last, at index 17, with its value taken from pEntity.SchoolID. SchoolID stays out of the SET list, so an update can't move a course to another school.

Edge cases: if a caller never fills SchoolID on the entity, the update now matches no row and silently does nothing. I should look at the callers, probably the BLL and web handlers, to confirm they load or set SchoolID before saving. A test should show that an update with the matching SchoolID changes the row, and that the same TID with a different SchoolID leaves it unchanged. Both should run with and without a transaction.